In the color box level setup, two parallel lists are built from the same colors. One feeds the answer sequence and the other feeds the clickable button boxes, but the second one's name gives no hint of what it is for. That makes the setup harder to read and easy to mix up when someone edits it. Please give that list a name that says it holds the colors for the buttons, without changing any game behavior.

The level setup builds two lists with the same contents. For each color it adds minEachCount copies to both colorsBackToAdd and colorsBackToAdd2. Then, for minEachCountBack more picks, it takes a random color from colorEnumsBack, adds it to colorsBackToAdd, and mirrors that same entry into colorsBackToAdd2. After that, ColorsAnswer is filled by pulling random items out of colorsBackToAdd. A separate loop pulls random items out of colorsBackToAdd2 to construct each ButtonBox. Both lists are drained, so they have to be separate copies. The problem is only the name: the "2" suffix hides that this list is the pool of button colors, and it reads as a throwaway duplicate.

I'm renaming it to buttonColorsBackToAdd. It keeps the shared "BackToAdd" suffix so it still reads as a twin of colorsBackToAdd, and it says who consumes it. I considered renaming both lists, but colorsBackToAdd is not the confusing one, and a smaller change is easier to review. I also considered dropping the second list and cloning the first before the answers are drawn. That would keep the order of the random calls and what gets picked, but it still goes beyond a readability fix. The variable is local, so the rename touches only its declaration, the two places it is filled and the one place it is read. Behavior stays identical, so no new test is needed. Any existing level-setup test should still pass unchanged.